The typed "screen" view prints the scene and the visible UI, but nothing about where the local player stands or which way it faces. Someone steering the pawn by typed keys cannot tell where to walk, e.g. to reach the elder in the village. The view should show the player's position and heading.

PrintScreen writes the active scene name, then the visible texts sorted by key, then every interactable Selectable with its path and value. The pawn itself never appears. So a player or test driving it through typed keys has no feedback on where it ended up or where it faces. That matters now that the village is a stage of its own, where every spawn root faces north and the player has to walk to things. I'll add one "[player]" line right after the scene, only when GameManager.ins and its localCtrl exist. On the title screen there is no pawn, and the line has to drop out rather than throw.

The line gives position to one decimal and the transform's eulerAngles.y as a heading, where 0 is north (+z) and 90 is east (+x). It is formatted with the invariant culture so a comma locale cannot change the text. Tests should pin both uses. After a dash the exact line should match the pawn's transform. On entering the village the line should read heading 0, and walking the distances to the elder should bring the pawn before him.